When a scheduled run finds a phone system update, the code that emails administrators about it can be reached twice in the same run. If the first send fails, nothing records the attempt, so the second call tries to email again. Each run should try this notification at most once per update. A failed send should be retried on the next scheduled run, not within the same one.

Right now `SendEmailAboutUpdateIfNeeded` relies on `UpdateNotificationData.LastVersion` to avoid repeats. That value is saved only after the send succeeds. Later in the run, the `PhoneSystemUpdate` found among the updates is passed to the method again. The comment there says the saved version makes that second call return early, but that holds only on success. After a failed send the version stays unsaved, so the second call reads the old data and tries to send again. The result is a second attempt within one run, and possibly a second failure logged.

I don't want to save `LastVersion` on failure, because then no later run would retry. Instead I keep a `_notifiedUpdate` field and compare with `ReferenceEquals`. The second call passes the very same object, so it returns at once. I set the field before sending, so it also covers the failure case. A later run probably gets a fresh update object, and since the saved version stays stale after a failure, that run retries. Whether the job instance is reused between runs still needs a look, but a reference comparison copes with either case. The existing early return stays ahead of the new check. Both comments need rewording to match. A test should make the send fail, run once, and assert exactly one attempt. A second run with a new update object should attempt again.